When simple mode opens, the tab that was selected last time is sometimes not restored, as if the stored selection had been overwritten during startup. The reset-sorting and reset-ignored-applications actions also crash when no tab is active, for example while tabs are still loading. The stored tab selection should always survive startup, and both reset actions should quietly do nothing when no tab is active.

In `InitializeTabs` the personal tab for `CurrentSession.User` is opened before the two awaited reads of `GetLastOpenedTabs` and `GetLastSelectedTab`. The comment just below already states the rule: both reads must finish before any tab is added, because a change of the active tab saves the selection. Opening the personal tab first breaks that. Even with `setTabActive: false`, adding the first tab probably makes it the active document, and that saves a selection over the stored one while the reads are still pending. The fix is to move the personal-tab `OpenTab` call after both reads and keep its arguments. It still runs before the stored list is restored, so the personal tab stays at index 0. I would rather do this than add a flag that suppresses saving during startup, because the ordering rule is already written down and only the code breaks it.

One side effect: while the reads are awaited, no tab exists at all, so `ActiveDocument` is probably null for longer than before. `ResetPasswordSorting` and `ResetIgnoredApplications` dereference `ActiveDocument.Content` with no check, and the comment admits the first one throws. Null-conditional access turns both into no-ops, and I will update that comment. Tests should pin down that the stored selected tab is still restored after startup with the personal tab at index 0, and that both reset actions do nothing, without throwing, when no tab is active.